In the photo list window, deleting a person from a grid the user has sorted by clicking a column header can remove someone other than the person on the clicked row. The delete should remove exactly the person shown on that row, whatever the sort order.

The delete button in dGridPhotoesList is handled in dGridPhotoesList_CellContentClick, with column 3 as the delete column. That handler probably takes e.RowIndex and uses it on the underlying data table or data set rows. Those rows keep the order they were loaded in, but once the user sorts the grid, the grid's row positions no longer match them, so the wrong user can be deleted. I will read the id from the grid row itself, through its "id" cell or its bound item, and delete that user. Turning off sorting would also avoid the mismatch, but users want to sort the list, so I will keep sorting.

The handler still has to ignore clicks outside the delete column and header clicks, and it must delete nothing when the confirmation is answered No. For the test I will load two people, sort the grid by id in ascending order, and check that the first row shown holds "1". Then I will click delete on row 0, answer Yes, and check that only user 2 is left in the users table.